Three places in the networking library each run their own UDP receive loop: the connecting client, the peer client and the server. The copies differ. In the connecting client and the server, an exception thrown by a message handler goes uncaught on the receive thread, and only the peer client handles it. I want one receive behaviour for all three, so a bad handler cannot end receiving.

Today UDPClient.Receive loops while IsConnect is true. It reuses one `from` endpoint across iterations, swallows every SocketException and keeps going, and returns on ObjectDisposedException. It calls RecivedMsg with no guard, so a throwing subscriber escapes the receive thread. The peer client's ReceiveLoop is the most careful version. It uses a fresh endpoint per datagram and, after a SocketException, stops only if `udp` no longer refers to the socket it started with. It also logs handler exceptions with Console.WriteLine. The server's copy matches it except that it lets handler exceptions escape.

I'll lift the careful version into an internal static Listen on UDPClient. It starts the background thread itself and takes the socket, a "still current?" predicate and a callback. Then the three loops can't drift apart again. The predicate keeps each caller's own notion of liveness. The peer client and the server capture the local `u` and pass `() => udp == u`, so a restarted socket retires the old thread. UDPClient passes `() => IsConnect`. Note that IsConnect is now checked only after a socket error, not on every pass. UDPClient needs `System` in scope for Func and Action. The server can drop its System.Threading import and should be checked for other uses first.

Tests should pin down three things. A throwing handler doesn't stop later datagrams from arriving. Closing the socket ends the thread. A SocketException while the predicate is still true keeps the loop receiving.